Two collision-handling branches in the UserControl2 cue-ball code each declare a local wangularVelocity that copies the white ball's angular velocity. Nothing ever reads it. The unused local clutters the code and may draw compiler warnings. It should go, with the ball behaviour unchanged.

The boundary-hit branch (under boundryHitflag) and the ball-hit branch (under ballHitflag) both copy whiteBall.rigidbody.angularVelocity into a local Vector3 named wangularVelocity. In the boundary branch the next statements rescale the velocity along afterHitwballdirection and set angularVelocity to Vector3.zero, so the copy is dead. The ball-hit branch goes on to split speed by the cut angle, and within that branch I still need to confirm the local is never read. It is block-scoped, so nothing outside can depend on it.

I am deleting both declarations rather than putting the value to use. Reading a property getter has no side effect here, so removing the reads cannot change physics. This is the same kind of tidy-up as the loop and temp-variable simplifications elsewhere. A test is mostly a compile check. If I want more, a quick check that post-hit cue-ball velocity and zeroed spin match before and after.